The codebase still calls the GOOSE trigger dictionary `wellanoTgrLst` and uses "WELLANO" for events, controls, grid column macros, comments and resource keys. That name is unclear and does not match the GOOSE protocol the code handles. Everything should use GOOSE naming, so the code reads the way the domain and the other trend forms already talk, with no change in behaviour.

In this file, when a trigger file name is chosen, the code makes sure the global trigger dictionaries hold an entry for the trimmed `cmbFileName` text. It adds a fresh `gooseTriggerSet` to `m_GlobalVars.wellanoTgrLst` if the dictionary is empty or lacks the key. It then reads that entry back to count `gooseRef` streams. The values are already `gooseTriggerSet` instances, so only the dictionary name is out of step. Renaming it to `gooseTgrLst` is a pure rename, and the add-if-missing check, the lookup and the try block stay exactly as they are.

The rename can't be done in one file. The field lives on the global vars class and is used wherever a trigger file is renamed or added. The same sweep covers `OnWELLANOTrendStart`, `chkSValongWELLANO`, the `macroWELLANO_*` column macros and the "frmWELLANOConf" resource file name. Resource lookups such as "frmWELLANOConf" and "WELLANOConfigDetails" are strings, so the compiler won't catch a mismatch; the .resx names and keys probably need to be renamed to match. A build plus a smoke test should confirm that choosing, renaming and adding a trigger file still creates and moves the GOOSE trigger entry.